The thief and cop controllers carry the same small bits of clutter in their steering, raycast-warning and collision code. There are throwaway integer locals used only to set a yaw angle, a pointless multiply-by-one on the speed decay, a raycast hit struct built only to be overwritten, and clone variables set to null and then assigned on the next line. I want both controllers tidied up the same way, with no change in behaviour, so they are easier to read and keep in step.

In controller_thief, each steering branch for act 0 and act 1 has an else path. It declares an int a set to 260 or 280, copies skin.transform.eulerAngles into b, sets b.y = a and writes b back. After that, while speed > 8, speed drops by tdt * 1. The forward warning ray builds hitwarn with new RaycastHit() and then passes it as an out argument. In both the hit1 and hit2 particle spawns, the clone is declared as null and only assigned by Instantiate on the following line. None of this is wrong, but every part of it is redundant. The out parameter assigns hitwarn anyway, the multiply by one does nothing, and the locals add nothing.

I will write the literal angle straight into b.y, subtract plain tdt, declare hitwarn without an initializer, and declare clone directly from the Instantiate cast. I am keeping the copy-modify-write on eulerAngles because it has to stay that way. It returns a struct copy, so setting y on the property directly would not compile. The int-to-float conversion of 260 and 280 is implicit either way, so the angles stay identical.

controller_cop has exactly the same patterns at its own offsets, so I will make the same edits there to keep the two files matching. The behaviour should not change at all: the same angles, decay rate, hp deductions and particle emission. A quick check is enough. While a steering input is active, the skin yaw should read 260 or 280 and speed should still fall to 8. A forward hit above speed 7.5 with hits at zero should still cost 30 hp and emit particles.